The guild client code refers to guild rank and tournament state values by names that do not match the shared enum definitions. Guild data uses GPR_-prefixed ranks and TS_ states, the roster view uses PLAYER_ ranks, and the notifications view uses OWNER, OFFICER, INVITE and REQUEST. Because the names disagree, the guild code probably does not build, and it is hard to tell which rank or state each check means. Every guild file should use the one canonical set of rank and tournament-state names, and rank checks, promotions and tournament display should behave as before.

GuildData holds the local player's guild record and the tournament status. A GuildMember starts with rank GPR_REQUESTOR, and Reset sets it back to that value. TournamentStatus starts in TS_UNKNOWN. The rank lookup returns GPR_LEADER when the account id matches the leader. Otherwise it returns GPR_LIEUTENANT, GPR_INVITEE or GPR_REQUESTOR, depending on which list contains the account, and GPR_MEMBER when none does. IsGuildRequestor and IsGuildInvitee compare thisPlayer.rank against the same prefixed names. HasTournamentData returns true only when the state is neither TS_UNKNOWN nor TS_NONE.

The underlying problem is naming drift. Each consumer names GuildPlayerRecord.GuildPlayerRank and TournamentState in its own way. GuildData uses GPR_ and TS_, the roster view uses PLAYER_LEADER and PLAYER_MEMBER, and the notifications view uses OWNER, OFFICER, INVITE and REQUEST. These cannot all be valid members of one enum. The canonical names appear to be LEADER, LIEUTENANT, MEMBER, INVITEE and REQUESTOR for rank, and TOURNAMENT_NONE and TOURNAMENT_ACTIVE for tournament state. Serializer status names such as those in GuildPlayerQuitResponse.ResponseStatus are also being aligned, so this looks like one pass to bring every caller onto a single vocabulary.

I'm renaming the references rather than adding aliases or keeping the old names as duplicate enum members. Duplicate members would keep the confusion going. OWNER versus LEADER and OFFICER versus LIEUTENANT already suggest different roles when there is only one. Each mapping is one-to-one by meaning: OWNER becomes LEADER, OFFICER becomes LIEUTENANT, INVITE becomes INVITEE, REQUEST becomes REQUESTOR, and TOURNAMENT_IN_PROGRESS becomes TOURNAMENT_ACTIVE. None of the rank logic changes. The lookup keeps its order of leader, lieutenant, invitee, requestor, and member as the fallback. The roster's promote rule still sends a member to lieutenant and anyone else to leader. Demote still targets the member rank.

The tournament state needs more care than the ranks. The old code had two "no data" values, TS_UNKNOWN and TS_NONE, and the default state was the unknown one. The canonical enum seems to offer only TOURNAMENT_NONE for "nothing". So the default becomes TOURNAMENT_NONE, and both comparisons in HasTournamentData map to TOURNAMENT_NONE. That leaves the expression checking the same value twice, which is a redundant leftover. It is not a separate unknown check. I still need to look at the generated TournamentState to see whether it has a distinct unknown value. If it does, that value belongs in one of the two comparisons. Either way, the intent still holds: a freshly reset status must not count as having tournament data.

Other places have to agree with these names. In the roster view, the rank label switch, the promote confirmation check and the demote call all need the canonical names. In the notifications view, the invitee/requestor grid branches, canShowButtons and the invite-permission check need them too. The comments there describe OWNER and OFFICER, so they should probably say leader and lieutenant to match. Other guild screens and the serializer probably need a search for leftover GPR_, PLAYER_, TS_ or OWNER/OFFICER references.

Tests should pin down several behaviours. The rank lookup must return LEADER for the leader's id, LIEUTENANT, INVITEE and REQUESTOR for accounts in those lists, and MEMBER otherwise. A new or reset GuildMember must report REQUESTOR. IsGuildRequestor and IsGuildInvitee must be true only for the local account with the matching rank. HasTournamentData must be false for a default TournamentStatus and true once the state is TOURNAMENT_ACTIVE.